Two problems show up when working with VAr-Min units. When a CT-based unit wired phase to phase (current phase-shift code 90) is read back, the software does not show it as phase to phase. Loading a firmware image (.s19) fails if the file ends in a blank line, which editors often add. Both should work, and tests should cover them.

When electrical settings are read back from a CT unit (sensorType 0), zReadElectrical sets ctRatio to half of config.ratioCur and sets phaseShift to 0. It never sets phase_phase from config.phaseShiftCur. A unit wired phase to phase therefore keeps whatever phase_phase value was in memory, and a later write can change the wiring without anyone noticing. The fix is to derive phase_phase from whether phaseShiftCur equals LIND_PS90, in each place that reads electrical settings. In zGetS19, each line goes through Substring(0, 2) == "S2", which throws on any line shorter than two characters, including a trailing empty line. StartsWith("S2") skips such lines, and all other record handling stays as it is.

Tests belong in the existing round-trip test and a new one. The round-trip test writes sensorType 0 with phaseShiftCur 90, clears phase_phase, reads the settings back and asserts phase_phase is true. The new test writes a temporary image named image_vm12_123.s19 that holds an S0 record, one S2 record and a blank line. It asserts that the load succeeds, that bootVersion is parsed from the file name as 123, and that bootload[2, 0] holds 0xAB. The temp folder is removed afterwards.